Storing an upload payload that carries folder evidence fails, because its serialized form is nested one level deeper than the local mail store's JSON settings allow. Such payloads should save and read back normally, while a depth limit still rejects unexpectedly deep input.

The store serializes stored values through one shared JsonSerializerOptions instance named Json. It sets MaxDepth to 4 and uses relaxed escaping. The comment above it says content nests at most four levels, so anything deeper fails both when written and when read back. An upload payload that records folder evidence nests five levels deep, so it trips this limit. I want to keep a firm cap rather than drop back to the serializer's default. The cap documents the expected shape, and deeper data should stay a visible failure rather than being silently accepted.

The change is to raise MaxDepth to 5 and rewrite the comment so it names the upload payload's folder evidence as the deepest case. Every other type passes through the same options, so nothing shallower is affected. A test should round-trip an upload payload that has folder evidence. It should also confirm that a value six levels deep is still rejected.